When a sheet code is chosen in the outcome-product picker and confirmed with OK, the sheet code field stays empty. QueryBarcodeInfo then finds no card, so the dependent fields are never filled. The chosen sheet code should land in the field and load that card's details.

The button-click handler opens FrmSelectOutcomeProduct modally. On OK it reads FormResults["wpo_t_sheetCode"] into wpo_t_sheetCode_textEdit.EditValue and calls QueryBarcodeInfo. The picker's hashtable probably has no key by that name. It appears to key its results by its own grid column names, and the sheet code column there is gpo_t_code. So the lookup probably returns null, the editor is cleared, and the query runs on nothing. I'll read the value under gpo_t_code instead. I'll keep the order the same: setting EditValue fires EditValueChanged, which empties the dependent fields, and QueryBarcodeInfo refills them afterwards. I'll also fix the comment so it names the real key.

The other screen with the same handler makes the same lookup, so it needs the same change. I still need to check whether any other callers of FormResults use the old key. A test should return a row from the picker and assert that the editor holds that row's gpo_t_code and that the dependent fields are filled.